The conversation list shows the wrong names for both roles. An owner's chats with users and collaborators are labelled as if they were with owners, and a collaborator's chats with owners are labelled the other way round. Each role should see the right people's names and pictures.

In `scaricaMessaggi` the role test is `corr_c == null`, taken to mean "owner". That branch downloads with `corr_p.ID`, but its body names each conversation only from the owner list. That naming suits a collaborator, whose partners are owners. The else branch downloads with `corr_c.ID`, and its body is the one that names from collaborators and falls back to the user map, which is what an owner needs, since owners talk to PRs and collaborators. So each role downloads its own messages but labels them with the other role's logic.

The bodies are long and otherwise correct, so I won't move them. I'll flip the test to `corr_p == null` and have the first branch use `corr_c.ID`, the else branch `corr_p.ID`. I'll also swap the comments and fix the note about which list names what. This assumes exactly one of the two is set, which is probably always true on this page.

A test should sign in as each role and check the names and images in the list. The owner should see a user such as Carlo Bianchi and a collaborator such as Bea Neri. The collaborator should see its owners, including one it shares no venue with.